Roulette bets are sent straight through the roulette client and not through the shared command sender that the rest of the game code uses. Bets should go through that common path, so that sending stays correct after a join or re-join, for example following a dropped connection.

Right now the bet method in iG29_Join_Send writes the total, the areas and the values, then calls RouletteSP.RouletteSP_Client.Instance.SendCommand itself. That ties the bet to one client and bypasses iG_cmdSender. I will have the bet call iG_cmdSender.Instance.SendToServerCommand. I will also add an init that registers the roulette client's SendCommand with setSendFunc, passing null as the second argument. iG29_Join_Recv calls it when RLSP_G2U_JOIN_LOBBY_COMPLETE arrives. Registering on every lobby-join completion, and not once in the singleton, probably means a re-join after a lost connection registers the sender again. It also means the roulette function is in place after each roulette lobby join completes, even though iG_cmdSender is shared.

One edge case still needs a look. If a bet were sent before join completes, I have to check what SendToServerCommand does when no function is registered, or when another game's function is. Along with this, onBtnHomeClick should only call Leave. I need to confirm that Leave alone brings the player back to game selection. A test should cover dropping the connection mid-round, letting the table join again, and checking that bets still reach the server and that an exit theme returns to the lobby.